Search results in this control go wrong in two ways. When only one of the attributes or files searches is active, results from an older, replaced search still get through and mix into the list. And when both searches are active, "load more" grows the page by two pages instead of one. Results should come only from the current searches, and each load-more should add exactly one page.

In UpdateSearchResult, results are dropped only when both _attributesSearch and _filesSearch are non-null and the id matches neither. If only one search exists, the check never runs, so a stale search id is accepted even though it belongs to no current search. I want the rule to be: if any search exists, accept the id only when it belongs to an existing one. If neither exists, keep accepting everything as today. Using null-conditional comparisons (_attributesSearch?.Id != searchDefinitionId) handles this neatly. A missing search yields null, which never equals a Guid, so it can't wrongly match. I'll guard the whole condition with "either is non-null" to keep the no-search case open.

In the load-more code, incrementPageSize adds _attributesSearch.MaxResults and then _filesSearch.MaxResults too when both exist. The page jumps by two limits, not one as the 250 + 250 = 500 example says. I'll add the files limit only when _attributesSearch is null, and update the comment to say so. Tests should check three things. A foreign id is dropped when only one search exists. Results are accepted when there is no search at all. With both searches, one load-more grows pageSize by the attributes MaxResults alone.